Adding command buffers to the async read queue from several threads at once is unreliable. When the entry storage has to grow while other threads are adding, entries can be lost, written into an array that is about to be replaced, or land on an index beyond what one growth step covers, which throws. Separately, the managed overload fails for ordinary class instances as user data, because it demands a pinnable object. Callers need concurrent adds to always keep every entry, and need to pass any managed object as user data while it is kept alive until its callback runs.

Right now each add reserves a slot with Interlocked.Increment on _entryCount, which gives every caller a distinct position. It then calls GetEntryIndex and writes into _entries with no synchronization. GetEntryIndex grows only once: if freeEntryIndex is at or past _entries.Length, it allocates new index and entry arrays of double length and copies the old contents over. The comment even states the assumption that the index falls within twice the current length. Under concurrency, that assumption and the unsynchronized grow are both the problem. Two threads can each see a full array and each build a replacement, so one thread's copy discards the other's writes. A thread can also store its QueueEntry into the old array just after another thread copied it, and that entry vanishes. And if enough increments happen before anyone grows, an index can exceed twice the length and the single doubling leaves it out of range.

I'll serialize the grow and the store with a dedicated lock object, wrapped around GetEntryIndex plus the assignment in both AddCommandBuffer overloads. The Interlocked reservation can stay outside the lock because it already hands out unique positions. I'll also change the grow from a single `if` into a `while`, so it keeps doubling until the index fits and no longer depends on how far ahead other reservations got. A lock-free approach such as compare-and-swap on the array reference would still have to avoid copying while another thread writes into the old array. These adds are short and infrequent relative to I/O, so a plain lock is simpler and good enough.

For the managed overload, GCHandleType.Pinned throws for objects that are not blittable, which covers most useful user data such as classes with reference fields. Nothing needs the object's address anyway. What gets stored is GCHandle.ToIntPtr of the handle, not the object's address. A Normal handle keeps the object alive until it is freed, which is all that is required. I'll allocate the handle before taking the lock to keep the critical section small. The code that frees the handle and recovers the object probably already goes through the handle, but I should confirm it.

TaskProc and anything else that reads or compacts _entries, _freeEntriesIndices or _entryCount probably runs concurrently with adds, so I still need to check whether those paths have to take the same lock. Otherwise they could read an array that is mid-replacement. A test should start from the initial capacity, add entries from many threads at once, and confirm that no exception occurs and that every added entry ends up present with its own data. A second test should pass a non-blittable class instance as user data and check that it reaches the callback intact.